Section preprocessing breaks on a few inputs. A function call with no instance name and no parameters crashes with an index error instead of reaching the normal "missing function" report. Inlined function sections can receive Ids that other sections already use, because Ids are not always contiguous. The separator search also goes wrong on a quoted string whose closing quote is missing after an escaped quote. It stops only when the very first closing quote is missing. I want each case handled cleanly, so malformed or unusual scripts get a proper diagnostic or a correct result rather than a crash or corrupted section data.

The function-call handling reads instanceParameter[0] unconditionally before it checks instanceParameter.Count > 0. The comment there admits that an empty list throws at that point, so the later Count check never runs. I'll pass an empty name when the list is empty and let the existing Count check report the problem. I still need to look at GetFunction to confirm it copes with an empty name without throwing. I'd rather not move the call under the Count check, because tmp is probably used further down regardless.

Ids for inlined sections come from mySections[fileIndex].Count. That always gives an unused Id if the existing Ids run 0..Count-1. Once sections have been inserted or removed, or Ids were assigned elsewhere, Count can equal an Id that is already live. Each inlined section is inserted right after its Id is assigned. So taking the current maximum Id plus one gives each new section a fresh Id, including within the same loop. The same assignment appears in two branches, and both need changing. Max throws on an empty list, but in both places we are inserting relative to an existing section at secIdx or endIndex, so the list should be non-empty.

In the quote-skipping loop, the early return -1 is guarded by isFirst. Suppose the first closing quote found is escaped and no further quote exists. Then ind1 becomes -1 on a later iteration and the loop just ends. startIndex becomes 0 and the search restarts from the beginning of the text, which gives a wrong separator or may loop. Returning -1 whenever IndexOf finds no more quotes matches the intent in the comment.

Tests should cover three cases. A parameterless, nameless call should produce the missing-function report. Inlining into a section list with gapped Ids should yield only unique Ids. A string like "a\" with no closing quote should return -1.